Our scripted UI tests can't drive the menus realistically. Typed text arrives all at once, so per-keystroke behaviour like the title-screen password is never exercised. Scripts also have no way to rebind a controller input or move a UI slider, so options and menu screens go untested.

Today ScriptPlayer's "text" command hands the whole rest of the line to Input.TypeText and then steps the engine once. Anything that reacts to one key per frame, such as a password typed on the title screen that starts over on a wrong key, sees the whole string in a single frame and can't be tested honestly. I'll feed one character per engine step instead. Each keystroke then gets its own frame, which matches how a player types. Scripts also need two more verbs. The first is "map", which takes a Rewired.ControllerType name, parsed with Enum.Parse, plus the input to bind, and passes them to InputHost.MapNextInput. The second is "slide", which finds the object and sets its UI Slider value.

For "slide" I'll parse the number with CultureInfo.InvariantCulture so that "0.5" means the same thing under any locale. Probably the file needs a System.Globalization import, and that's worth checking. "map" takes the input name as everything after the controller type, so names with spaces still work. Tests should show that a wrong key resets the password, that an exact typing turns SD mode on, and that slider changes reach the settings they drive.